Device detection for the gaze pointer runs on a retry timer. If one search is slow, the next retry can start before it ends, so several searches run at once. When a device is already adopted, or no pointers remain, a freshly found real device is also left open instead of closed. Both waste hardware handles and should stop.

Right now FindDevice calls GazeDeviceDetector.FindGazeDevice and then decides what to do with the result. It is driven by _retryTimer, and nothing stops a second tick from entering while an earlier search is still running. In the branch where _device is already set or Pointers is empty, only a PseudoGazeDevice gets disposed. Any other device found by an overlapping search is dropped without Dispose, so its handle stays open.

I'll guard the search with an int flag used through Interlocked.Exchange, because a bool can't be used with Interlocked. A tick that finds the flag set just returns. The flag is cleared in a finally block, so an exception from the detector can't leave it stuck. I'll move the handling of the result into a separate Adopt method so the guard stays simple.

In the discard branch I'll dispose whenever device != _device, so the detector handing back the device already in use doesn't close it.

Tests should check that a second call during a slow search returns without searching again, and that a found non-pseudo device is disposed when one is already adopted.